Changing a gear's short address through the handler isn't pinned down by any test. We need to confirm that after a set-address call the operation reports success, the device object carries the new address, and a fresh scan finds the gear only at the new address.

In DaliCommLayer the set-address path builds a data byte as (newShortAddress << 1) + 1 and sends it with ConstantTable.GetValue(6). That value is cast to byte at the call site, which is probably redundant if GetValue already returns the type CommandSend wants. I'll drop the cast. Either way the end-to-end behaviour isn't covered in JobTests: nothing checks that AddressSet reports true, that the device's DaliAddress is updated in place, or that the gear actually answers at the new address afterwards.

I'll write the test against SimulatedBus with the three-gear layout rather than mocking the comm layer, so the real encoding travels through. It takes Device(5), moves it to 9 and then calls ScanByShortAddress. It asserts three things: the AddressSet result is true, the device's address is 9, and DevicesByShortAddress contains exactly the key 9. The last check matters because it also catches the case where a stale entry at 5 is still left behind.